Several methods in ToolManager use throwaway or misspelled names for locals and parameters: `num` in the thousands branch of the number formatter, `it` and `ss` in `GetSkinCode`, `iddd` in `GetBoxWeaponListg` and `partsIDDD` in `PartsCheckSkinList`. These names say nothing about what the values hold, which makes the digit-extraction and lookup code harder to read and review. I want them renamed to descriptive names, with the XML doc comments updated to match. Behaviour and public method names must not change, so existing callers keep working unchanged.

Each of these methods works, but its names hide what it does. In the formatter branch for values from 1000 up to below 1000000, `num` holds `hold / 1000` and is printed with "0.0" plus "K", so it is a count of thousands. In `GetSkinCode`, `ss` is just a copy of `skinCode` and `it` is the value picked out by position: `code / 1000` for position 0, `/ 100 % 10` and `/ 10 % 10` for positions 1 and 2, and `% 10` for position 3. The existing comment already calls these digits, so `digit` and `code` fit. `iddd` is switched on against box cases such as -201, so `boxID` describes it. `partsIDDD` is switched on against part IDs like 2000, so `partsID` fits.

I keep this to renaming only. Every expression, switch case and return path stays the same, so results cannot change. The method names `GetBoxWeaponListg` and `PartsCheckSkinList` look odd, but renaming them would touch every caller, so I leave them for separate work. The `<param name>` tags in the doc comments must follow the parameter renames, or the compiler warns about mismatched doc params. The Chinese summary comments and the switch bodies stay as they are.

Renaming a C# parameter is not always harmless. Any caller that passes it by name, such as `iddd:` or `partsIDDD:`, would stop compiling. I need to search the project for those uses before relying on this. Positional callers are unaffected. No new tests are strictly needed, but a quick check of `GetSkinCode` with a four-digit code should still return the expected digit at each position 0 to 3. `PartsCheckSkinList` and `GetBoxWeaponListg` should still return the same values for a few known IDs, including unlisted part IDs, which should still return 0.